A sale screen opened for the first time at program start does not do its first-opening work. It does not lay itself out with the product groups, and it does not fill the barcode and name auto-complete list in the background. That work seems to run only after something marks the screen as new, such as a price-list change at login. A fresh screen should treat its first opening as a new opening, so that a cashier gets groups and auto-complete without logging in again.

The screen keeps a public flag, `YenimiAcildi`, that appears to decide whether the next opening should redo the layout and start filling `Sabitler.StokAutocomplateCollection`. It starts as False, so a brand-new `Pos_ekrani` behaves like one that has already been shown. Some other path, probably the login with a price-list change, sets it later. I want to start the field as True so that the first opening of any new instance does that work. Whoever clears it after the first opening stays as it is. I should still check that nothing reads the flag before the first opening and misbehaves when it is True.

The tests hide the gap today. The barcode auto-complete test calls `OturumAc()` and then `Gruplar.GetInstance.GrupUrunYenidenOku()` so the next opening refills the list. That exercises the login route, not program start. I'll have it replace the screen with `SatisEkraniniAt(P_POS.My.MyProject.Forms.Pos_ekrani)` and then wait, with its existing 20-second bound, for the second product's name to appear in the collection. That pins down that a new screen fills the list on its own.

The group list test already replaces the screen, but it does so before rereading the groups. Once a new screen lays itself out at first opening, that order matters. If the screen lays out before the new group is read, it may lay out with no groups and give the whole width to the sale lines. So I'll reread the groups first and replace the screen after. The test still asserts that the group's button sits on that form.